In battle scenes, when a road line finishes and several of its doors open at once, the zone advances once for each door that gets its close effect. Two finished doors therefore skip a zone and arm the wrong triggers. The zone should advance exactly once however many doors close together. Every door should still play its camera move and close effect, and be cleaned up afterwards.

Today the loop over `roadLine.finish_open_ids` calls `OnMoveCameraCB(doorFxObj)` for every door that matches. That callback calls `NextZone()` unconditionally, before it schedules `OndestoryCloseDoorFx` through `DoAfterSeconds`. The existing comment already admits that two finished doors would each advance the zone, and that is the bug. `OnMoveCameraCB` also does per-door work: the close effect from `ECsvFx` 45 and its timed cleanup. So I can't just stop calling it for the extra doors. I could move `NextZone()` out into the loop and call it once after the loop. But the callback deliberately advances the zone before the close effect is cleaned up, so the new triggers arm right away. It may also be reached from other call sites, probably camera-move completion, where it must keep advancing.

The least invasive route is a member flag, `skipNextZone`, that the callback checks before it calls `NextZone()`. The loop keeps a local `zoneAdvanced`, sets the flag from it before each call, and resets the flag to false right after. That way no other caller ever sees a stale value. The first matching door advances the zone and later ones don't. Because `NextZone()` runs synchronously inside the callback, the flag is read while it is still set. A test should finish a road line with two or more doors and check that `currentZoneId` moves by exactly one, while every door still gets its close effect and cleanup.